The download-in-progress name check and the excluded-file-name check each carry their own copy of the wildcard matching rules (case-insensitive; "*XYZ*" means contains; otherwise a single-"*" wildcard). Both should share one rule so they cannot drift apart when either is changed.

The download check loops over setting.name_list. It lowercases file.Name and each pattern. When a pattern is longer than 2 characters and starts and ends with common.wild_card, it tests Contains on the inner text. Otherwise it calls common.file_wild_match. outside_name_match in the backup code repeats exactly this logic, and the comment in the download check says the rule is "the same as" the excluded-file-name one. Two copies can diverge silently. The way to stop that is a single helper in common, wild_name_match(name, pattern), that does the lowercasing, the "*XYZ*" contains case and the file_wild_match fallback.

Here I pass file.Name and the raw pattern straight through, and I update the header comment to point at the helper. outside_name_match also has to use the helper. It keeps its own step first: patterns containing a path separator are compared against FullName, with trailing separators trimmed from both sides. A test should pin down three things. Case is ignored. "*XYZ*" matches names containing XYZ. Patterns of length 2 or less, such as "**", fall through to file_wild_match rather than being treated as contains.